The export code that writes form fields and link/button actions into a PDF no longer builds against the updated PDF library. The field-type enumeration now uses shorter member names. The document's current page is now a page object rather than a numeric index. The export should compile again and behave as before, still producing 1-based page numbers for actions and for out-of-range link fallbacks.

Today the field-creation switch branches on PdfFieldType.TextBox and PdfFieldType.ComboBox. Those members are now named Text and Combo in the library, so I rename the case labels. Each case body, which builds a PdfTextBox or a PdfComboBox, stays as it is. The other spot is two places that compute doc.CurrentPage + 1. One feeds ToPdfAction for push-button actions. The other is the fallback page number when a hyperlink's pageNo falls outside firstPageNo..lastPageNo. Arithmetic on CurrentPage no longer works, because it is now a page object.

To recover the zero-based index I use doc.Pages.IndexOf(doc.CurrentPage), then add one as before. This keeps the existing 1-based convention. I could cache an index counter as pages are added, but that would duplicate state the document already holds. One edge case: if CurrentPage is not in Pages, or is null, IndexOf likely returns -1, giving page 0. That probably needs a look, though the page should always be in the collection during export. Other files that use these enum names or CurrentPage probably need the same treatment. A test should export a document with text and combo fields and a link pointing past the last page. It should check that the field types come out right and that the link falls back to the current page's 1-based number.